Exporting to Excel breaks when a cell value is not a string, such as a number, date or other boxed value. It either throws on the casts or skips the custom format. Also, the grand total row is never written, because the subtotal settings are compared as plain strings. Non-string values should export with their configured format, and a grand total entry should produce the total row.

Right now the cell-formatting path decides whether to skip formatting with `format == null || IsNumber((dynamic)value)`. It then calls `string.IsNullOrEmpty((dynamic)value)` and casts `(string)value` both in the plain-text return and when passing the value to `FormatExportValue`. For a boxed int, decimal or DateTime, the dynamic call and the hard cast fail at runtime. Numbers that `IsNumber` accepts take the no-format branch, so they lose their custom format. I'll make `fVal` depend only on `format == null` and use `Convert.ToString(value)` everywhere the value is treated as text. A null value then becomes an empty string and still takes the plain-text branch. Anything else is stringified the same way before `FormatExportValue` sees it, and that call still gets `format` and `format1` by reference. Dropping the `IsNumber` check is deliberate, since numeric values with a format should now be formatted.

For the grand total, `subTotalMapping` holds objects with a `Name` member, as the later `totalSetting.Name` read shows. So `s == Constants.GrandTotalString` never matches. I'll read `Name` through `CommonHelper.AnonymousObjectToKeyValues` and compare its string form, so an entry without `Name` just fails to match. Tests should cover an int and a DateTime with and without a format, a null value, and a mapping that contains the grand total entry.